The model code is cluttered with redundant casts, like an int cast on a value that is already an int, or a list cast on a result that already has that type. They make the query-building code harder to read. I want them cleaned up without changing any query text or return value.

Here the user-data filter builds its WHERE clause by casting ScreenUtils.ModulePrivilege.SemiAuthorized and ScreenUtils.MenuPrivilege.Edit to int and then calling ToString. The result is compared with >= against [ModulePrivilege] and [MenuPrivilege]. I want to drop the cast and call ToString on the member directly. That is the same cleanup as in the other models, where I drop casts such as the list casts on DTO results and the int cast on MyCode.Sys.MaxRecords.

The catch is that dropping an (int) is only harmless if the member is already an integer, probably a const int. If ModulePrivilege or MenuPrivilege is a real enum, ToString gives the member name instead of its number, and the SQL breaks. So before touching this I need to check both declarations. Elsewhere I keep the cast where a real enum is involved, for example Utils.IsActive.Yes. The cast-free form reads cleaner than keeping the cast or inlining literals. A test should build this filter and assert that the string has the same numeric thresholds as before.